The pyramid placement code contains leftover clutter that makes it harder to read. There are locals declared far from where they are first used, a list allocated only to be overwritten straight away, temporaries that just pass a value along, and redundant parentheses in the support check. I want this cleaned up so the code is easier to follow when we touch it next. Gameplay behaviour must stay exactly the same: pyramid rows, block placement timing and sound, and the stone-support rule.

The row-stacking loop declares `lineToAppend` outside the loop and initialises it with a new empty `List<Cell>`. Every iteration then replaces it with `MakeLine(i)`, so that first allocation is never used. I'll declare the list inside the loop body at the point of assignment. Nothing outside the loop reads it, so scoping it tighter is harmless.

The coroutine that places follow-on blocks declares four locals up front: `blockToPlace`, `placedBlock`, `pCellToModify` and `pCellToGetPosition`. Two of them only alias `pCell.block` and `pCellMap[coord]`. I'll pass those expressions straight to `Instantiate` and declare `placedBlock` and `pCellToModify` where they are assigned. The call keeps the same arguments in the same order. `coords`, not `coord`, is still written onto the placed block, `audio.Play()` still runs between instantiation and the cell update, and the `WaitForSeconds(timeOffset)` before it is untouched.

In the support check, the parentheses around `pyramidMap[step][i]` add nothing, so I'll drop them. The comparison against `PCellState.STONE` on the cell below stays as is.

Alongside this, the player file gets the same kind of tidy-up: method-group assignment for `DoFixedAction` and returning the raycast directly. That file's `DoFixedAction != new System.Action(DoActionStun)` comparison probably deserves its own look, but it is outside this cleanup.

None of this should change behaviour. A test would check that a given map width produces the same cells, that placed blocks carry their origin coords, and that the support check still fails without stone underneath.